Comparing a SheetIdentity with a different kind of Identity throws an invalid cast exception instead of returning false. Serializing a SheetIdentity whose Name is null also fails. Both should work quietly: unequal identities compare as false, and a missing name is simply left out of the XML.

The override Equals(Identity other) does a hard cast, (SheetIdentity)other, before calling the typed Equals. When the argument is some other Identity subtype, the cast throws. The existing comment even admits this. Any collection lookup or comparison that mixes identity kinds blows up instead of just answering "no". Using other as SheetIdentity gives null for a foreign subtype, and that null then goes to the typed overload. I still need to check that Equals(SheetIdentity) handles null by returning false. It probably does, since a null argument is the usual first check, but I should confirm before relying on it.

The XML writer always builds the name attribute. XAttribute rejects a null value, so a SheetIdentity with no Name can't be serialized. XElement ignores null content, so passing null when Name is null just omits the attribute. The Id attribute stays as it is. The reader side probably has to tolerate a missing name attribute, and I'll check that. Tests should cover two cases: Equals with another Identity subtype returns false without throwing, and a null-name identity serializes without a name attribute.